A new player can log in with a guest name that contains a swear word. The name check is meant to reject any name containing a listed word, but the list of forbidden words is empty, so every name passes. A name such as "Damn Fool" should be refused: the guest-name popup stays up and nobody is logged in. The player can then go on with an acceptable name. The tutorial test should show this refusal before it plays through the tutorial.

Constants.SWEAR_WORDS is documented as the lower-case words a player name may not contain, but it is an empty HashSet. Whatever checks a name against it therefore never finds a match, and any guest name is accepted. The checking logic probably exists already around AnonymousLogin, so the missing piece is the data. I will fill the set with common English swear words, all lower-case, rather than add a second list or new validation code.

Because the entries are lower-case and the test name "Damn Fool" is capitalised, the check has to lower-case the name before comparing. I still need to confirm that it does, and whether it compares whole words or substrings. If it compares substrings, entries like "ass" or "crap" would also reject harmless names that merely contain those letters. That needs a look before I settle the list. A multi-word name is the interesting case, since the bad word sits beside an acceptable one.

In TutorialTests I will extend NewPlayerPlaysTheTutorialToTheFirstGame. It will drive NewPlayer until the AnonymousLogin popup is the topmost base screen. Then it sets the "inputField" text to "Damn Fool", calls InputValueChanged and Login, and runs the engine for 30 frames. It asserts that UserWrapper.loginDone is still false and that the same popup is still on top. After that, World.SignInToTutorial carries on as before. The test's comment has to describe this opening step and that the player then goes on as "Guest".